The test suites repeat the same small helpers. Several test classes each keep a private copy of a helper that counts how often a piece of text appears on the screen dump. Several tests also repeat the two clicks that open a numbered course from the home screen: one copy sits as a helper in one class, and others are inline in the Games123 helper and the game 7 setup. These copies can drift apart, and each new test file would add one more. The wanted result is one shared way to open the n-th course and one shared text counter, used by every test class.

Right now Games123Tests has its own private Count(screen, text), built on Regex.Matches with Regex.Escape. HomeTests has a second copy of the same thing. Games456Tests has a private Course(Game g, int n) that clicks UIParentMainNew.trainingDown and then UIParentTrainingItem#n.gotoTrain. Games123Tests' StartCourse does those same two clicks inline before it clicks UIParentTrainingInfo.btnGoDown, and the Game7Tests setup does them inline for course 3. Nothing is broken, but it is the same logic in four places. If the scene names or the counting rule change, someone has to remember every copy.

Both helpers belong on the Game harness. Every test class already holds a Game instance and goes through it for Do, Label, Scene and Register. Course(int n) fits as an instance method, since it drives the game through Do. I'll make it return the screen from the second click, so a caller can inspect the course page without calling Do again. Count needs no game state and HomeTests calls it on screens it has captured, so it becomes a public static Game.Count(screen, text) next to the instance helpers. I could have made a separate static test-utility class, but Game is already the one thing every test imports, and a lone two-line method does not earn its own file. An extension method on string would read oddly at the call sites, and it would hide that the counting is about the harness's screen dump.

The behaviour has to stay exactly the same. Count still escapes the text before matching. That matters because the searched strings hold parentheses and brackets, such as "(星-满)", "btnStart [button]" and "(翻页圆点)". Without escaping, those would be read as regex groups and classes and the counts would silently change. Regex.Matches counts non-overlapping matches, and the new helper keeps that rule. Course keeps the same two clicks in the same order, so tests that click into the course next, like Games456's UIParentGameItem.startDown or Game7's UIParentGameItem#3.startDown, land in the same scene as before. In Games123's StartCourse, the value from Course is thrown away and the method still returns the screen from btnGoDown, so its callers see the same result.

The other files need changes too. Each call to Count becomes Game.Count, and that touches many asserts in Games123Tests and HomeTests. The private helpers get deleted. The using System.Text.RegularExpressions line goes from both test files, since nothing else there uses Regex. Game itself needs that namespace, and I should make sure its using list has it, adding it if it doesn't. Games456Tests' calls change from Course(g, 2) to g.Course(2). Its doc comment, which lists which games each course holds, goes away with the helper. The harness comment only describes opening a course from the home screen. HomeTests keeps its explicit trainingDown and gotoTrain clicks in the course-list test on purpose, because that test checks the intermediate list screen. Course would skip that screen, so I leave that test alone.

One edge case: Course assumes the home screen is showing. Every caller today calls it right after Register, or after Restart and Start, so that holds. The doc comment states the precondition.

No new test is needed. The existing asserts are the check: the same counts (4 stars, 6 right, 10 wrong, 1 YunvaIM init and so on) and the same scenes should come out through the shared helpers. If the suite passes unchanged, nothing was lost in the move.